Switching the chart to an indicator whose IndicatorIntroduction row has no Period value misbehaves. A database NULL is not recognised as "no periods", so the code goes on parsing and probably fails. Even when the check does return early, a new panel has already been put into aidedChartPanels and registered in chartPanels under the new name. Switching to such an indicator should leave the chart unchanged, with no half-built panel left behind.

Today the method first builds a ChartPanel (and replaces it straight away), sets aidedChartPanels[1] and adds it to chartPanels under newIndicatorName. Only after that does it open SQLiteDataHandler, fetch the IndicatorIntroduction row and test row["Period"] == null. That test has two faults. A NULL column comes back as DBNull, not null, so it passes the test. Convert.ToString then gives an empty string, and the period parsing further down probably throws. And when the early return does fire, the new panel is already registered. Because the method returns early when chartPanels already contains newIndicatorName, a later switch to the same name would stop there.

I will move the lookup and the Period check to just after the guard on oldIndicatorName and chartPanels.ContainsKey, before any panel is built. I will also treat Convert.IsDBNull(row["Period"]) the same as null. This beats undoing the registration inside the return branch: an early exit then has nothing to roll back, and the DataRow is still in scope for the LineName and LineCategory splitting that follows. The query text and the quote doubling stay as they are. The other place that reads IndicatorIntroduction for a chartPanel has the same null-only check and the same DBNull trap, so it gets the same condition and its comment is corrected. A test should use an indicator with a NULL Period and check that nothing is thrown, that chartPanels and aidedChartPanels are unchanged, and that a normal row such as "12/26/9" still builds the panel.